Pressing play on the content-complete page of a season goes wrong if the season's episode list has not loaded yet. The episode page already copes with this and opens the player with just that episode. The content-complete page should do the same: open the player with the chosen program alone until the list arrives. Then an early press still plays something sensible.

In the content-complete holder, Play stops the countdown with SmashTimer. It then builds an AlnebexMediaContentCollectionModel with the program as CurrentMediaContentModel and programList as MediaContentModels, and sends a NavigateBackThenToMessage for the player page. Setting Data asks for the season's episodes, so programList can still be null when the user presses play. The player would then get a collection whose list is null, and that probably breaks it or leaves nothing to continue through. I'll fall back to a list holding only the program when programList is null. A null-coalesce at the point of assignment seems enough to me. Disabling the command until the list comes would make an early press do nothing, which is worse than playing the one episode. Once the list is there, the behaviour is unchanged.

The existing test covers only ProgramOverviewViewModel, and it checks the NavigateToMessage page. I'll extend it. Pressing play on the overview for "tp-4101" should give just "Palisade". The content-complete page with "tp-4201", a different season so its list is also still pending, should give just "Stone and Timber". Because the two pages send different messages, the test listens for both NavigateToMessage and NavigateBackThenToMessage and keeps the collection's Data from either. It then unregisters everything for this recipient in the finally block. Asserting only on the titles keeps it independent of which message carried them.